The in-memory log store's GetLogEntries is a lazy iterator. If a caller stops enumerating early, for example with First(), Take(), a break, or because an exception is thrown, the store is left stuck in its "processing" state. Every later call then returns nothing, and queued log messages are never drained again for the rest of the process lifetime. Partial enumeration should leave the store usable, so that the next call drains the queue normally. The summary comment should also describe the actual behaviour. Silently losing all later log output is hard to diagnose.

GetLogEntries returns early when isProcessing is already set. Otherwise it sets the flag, captures the queue count once, and tries to dequeue that many messages. It skips entries that are missing, empty, or fail to deserialize into a string dictionary, and yields the rest as LegacyMemoryLogEntry. Only after the loop finishes does it clear isProcessing. Because the method is an iterator, that last statement runs only when the consumer enumerates to the end. A consumer that disposes the enumerator early, which foreach does on break and LINQ operators like First do, never reaches it. The same happens if Deserialize throws. The flag then stays true for good, and the early-return guard makes every later call yield nothing.

I will wrap the whole drain loop in try/finally and clear the flag in the finally block. The compiler runs finally blocks of an iterator when its enumerator is disposed, so early exit, exceptions and normal completion all reset the state. I could reset the flag somewhere else, for example before each yield or from a separate method. That would either reopen the guard while a drain is still in progress or push the burden onto callers. The finally approach keeps the flag set for exactly as long as an enumerator is live. One caveat remains: if a caller calls GetEnumerator and never disposes it and never finishes it, the flag still stays set, but that is a misuse of the enumerator. The captured-count semantics and the drop-on-failure behaviour stay as they are, and the XML summary needs updating to say the flag resets on dispose.

Tests should enqueue several messages, take only the first entry, then call again and check that the remaining messages come back. A second test should have the deserializer throw mid-drain and confirm that a following call still works.